Some ListView layout code refers to alignment names that the alignment enums here do not define: a right-aligned "Width40" position, a "Width40" centred text alignment, and a "vertical centre" alignment. That code does not compile. These names should be accepted and behave exactly like the existing right, centre and middle options.

The three enums already use aliases. The position enum maps Middle to Center, Down to Bottom and Default to Float_Left. The text-alignment enum maps Middle to Center. The vertical-alignment enum maps Center to Middle. Other code probably now asks for Width40_Right, Width40_Center and VerticalCenter, so I add them as more aliases of the same kind: Middle_Right, Center and Middle. What "Width40" means is unclear to me. I treat these names only as synonyms and add no new underlying values, so switch statements and stored numeric values keep working unchanged. Changing every caller to use the existing names would also work, but it spreads the change further than these aliases do.

There is one edge case. When several names share a value, ToString or Enum.GetName can return any of them. Anything that saves or compares these enums as strings needs a check, because Center, Middle or Middle_Right might come out under the new name. A test should assert that each new member equals its target value. It should also check that any string round-trip still parses back to the same value.